Localized message lookups are inconsistent across the codebase. There are several different calls for the same job: Translator.GetLanguageString, Translate.Text, TranslateLS, LocalizeString and others. In Add_Provozovna's validation, the missing Cislo and Nazev warnings should come from the single shared localization lookup so that behaviour and maintenance stay uniform.

Today ValidateForm in Add_Provozovna trims txtCislo and txtNazev. If either is empty, it shows a message fetched with Translator.GetLanguageString using keys "<LS:1642#>" or "<LS:1643#>". It then focuses the offending box and returns False. The same project routes other message lookups through a mix of helpers, including Translate.Text, TranslateLS, LocalizeString, Translate.Translator.GetString and Translator.GetLanguage.GetString. That scatter is the problem. I am standardizing on Translator.LocalizedStringByKey, which is being used across the other files, so I am not keeping GetLanguageString or adding a wrapper.

Only the lookup call changes. The keys, the MsgBox, the focus calls and the return values stay as they are. This overload takes only the key and no explicit language, unlike the Czech-forced call elsewhere. It should resolve in the user's current language, which I still need to confirm. A test should check that an empty or whitespace-only Cislo or Nazev still returns False, focuses the right textbox, and shows the text for the correct key.